In the grid's right-click menu, the two entries under the revision-info submenu ("selected revision" and "latest revision") behave identically. The second should refresh revision info for every row and the first only for the selected rows, so users can update the whole list at once.

Right now both submenu items under `mnu_SubmitMenu` are added with the same `EventHandler(fnc.GetLatestKaitei)`. The comment says the two choices run identical code. The cause is that nothing tells the handler which entry fired. The code already passes one shared handler, so I keep that wiring and let `GetLatestKaitei` branch on the sender's text. The alternative is splitting into two handlers, which means changing the other file's API. The handler will treat an item whose text matches `LabelId.ZENGYO_KIIN` as "all rows", and anything else as "selected rows". I update the comment here to describe that.

Matching on text is fragile. The second entry is built from `SAISHIN_KAITEI`, so I still need to confirm that its text equals `ZENGYO_KIIN` in every language the application ships. If it does not, the "latest" entry silently falls back to selected rows only. A test should invoke each entry and check which rows get refreshed. It should also cover the case where nothing is selected.